INI memos (the comments after a ';') do not survive a load and save. A comment on a section header is lost. A key without its own comment picks up the comment of an earlier line. Comments saved through WriteProfileString come out as "; ;x". Saved files slowly fill with wrong or doubled comments, so hand-edited config files become hard to read. Also, when the configured file is missing but the default SeuicAPP.ini beside the program exists, reads should return the values in that default file, and the read should leave the file unchanged.

In the parse loop, a section line finds the ';' and takes the memo into a local iniSectionInfo named section. That local is then thrown away, so the iniSection added to m_iniFile never gets an m_strMemo, and section memos are written back empty. Key lines put their memo into strMemo. That variable is declared outside the loop and is never cleared, so a key with no comment inherits whatever memo was last read. Both paths also take the substring starting at iMemoBegin, which keeps the ';' in the memo. WriteFile already puts "; " in front of the memo, so the marker appears twice. WriteProfileString does the same thing on purpose, prefixing ";" + strMemo in all three places it builds an iniKeyInfo. That is where "A = 1  ; ;x" comes from.

I want one rule: m_strMemo holds only the text after the ';', trimmed, and WriteFile is the only place that adds the marker. Stripping the ';' on output would be the other option. It is the wrong side to fix, because WriteFile's format is fine and other callers may already pass plain memo text. So I reset strMemo to null at the top of each non-blank line. Section lines then put their memo into strMemo instead of the throwaway local, and that value is assigned to iniSection.m_strMemo right before the section is added. Both parse paths take the substring from iMemoBegin + 1 with length Length - iMemoBegin - 1. The three ";" + strMemo prefixes in WriteProfileString become plain strMemo. The example comment in WriteFile has to be updated to "A = 1  ; x".

Edge cases: the existing guard skips a memo when ';' is the last character or is absent, and I keep it as it is, so strMemo stays null for those lines. Because of the reset, a key with no comment now carries null instead of a neighbour's memo, and should write as "Port = 3  ; ". I should still check how WriteFile formats a null memo in each of its branches, so that nothing throws and the output is as the test expects. A header like "[Common] ;general" should round-trip with its memo. Section name extraction probably already ignores the part after ';', but I should confirm that.

For the missing file: GetProfileString calls CreateDefaultINI, which points m_strFile at the default file. The code then goes straight on to the default-value handling, and that path writes defaultStr into that file even when the default file exists and holds the key. I add a check after CreateDefaultINI: if m_bExist is now true, return GetProfileString(strSection, strKey, defaultStr) so the loaded default data is read like a normal file. This probably cannot recurse forever, because the recursive call should take the m_bExist branch. I need to confirm that CreateDefaultINI sets m_bExist only after it has loaded the entries. If the default file is also absent, m_bExist stays false and the old fallback runs unchanged.

Tests should pin down the following. After a load and save, "[Common] ;general" and "InterfaceCount = 2  ; two ports" are present, and a memo-less key writes "Port = 3  ; ". The text "; ;" must appear nowhere, including after a WriteProfileString call with a memo such as "noted".

A separate test writes a default SeuicAPP.ini into the program directory and constructs an IniConfig on a missing path. It checks that isExist() is false before the read, that the value comes from the default file rather than the fallback argument, that the default file's contents are byte-identical afterwards, and it deletes the default file in a finally block.